The tracker factory's `CreateTracker` and `CreateDefaultTracker` carry needless ceremony. They declare a local `tracker` variable, assign each factory result to it, and return it right away. This adds noise to a method that is already guarded by a try/catch and commented in detail. I want the code tidied so each branch returns its result directly. Behaviour must stay exactly the same: the same trackers are chosen in the same order, and the same nulls and exception handling apply.

Today `CreateTracker` declares `ITracker tracker` before the try block. Each branch that passes a check (`CanCreateHttpTracker`, `CanCreateDbTracker`, `CanCreateWebServiceTracker`) stores the matching factory call's result in `tracker` and returns it on the next line. `CreateDefaultTracker` does the same with a `new DefaultTracker(...)`. The variable is never read anywhere else and is never used after the try/catch, so it only lengthens the method. I'll return each call directly, and drop the declaration, which is no longer needed.

The thing to keep intact is behaviour. The check order stays HTTP, then DB, then web service. Every tracker still gets a null metric manager. Only `CreateDbCommandTracker` receives `config`, and it can still return null when SQL capture is off. That null is still returned at once, without falling through to the web service check, because returning the call keeps the same early exit. Exceptions are still caught and logged, and the method then falls through to return null, so the comments there stay accurate. No callers change, since the signatures are untouched. Existing tests of tracker selection should pass unchanged. If coverage is thin, a test should confirm that a DB signature with SQL capture disabled yields null and that a throwing factory yields null instead of an exception.